The slot event panel shows the event's name and whether the current time window still has a play, but there is no way to play it. Players should be able to play once in the afternoon window and once in the evening window. Each play gives one random reward from the event's reward list. Outside those windows, or on a second try in the same window, the player should get the "not open" message. The play state has to persist.

Today SlotPanel.InitPanel looks up the slot ActiveData into a local variable, sets the name, toggles m_CanPlay from the Slot new-mask, and shows the panel, and nothing else. The user info already exposes GetSlotType, which calls CheckTime first (probably a daily reset), but it has no setter. So I need a SetSlotType that also calls CheckTime, stores the value, and writes InfoData to file. In the panel I keep the ActiveData in a field. I add a play handler that maps the server hour to a slot type: 1 for 14 to before 17, 10 for 19 to before 22, and 0 otherwise. It refuses when there is no data, when the type is 0, or when the type is not above the stored one. Using ordered values, not a flag per window, lets a single int cover both windows. An afternoon play does not block the evening, and a second play in a window is rejected.

On success the handler draws one item from ActiveArg2, adds it, opens the reward panel, refreshes the Slot new-mask, hides m_CanPlay, and sends analytics. The test pins the server clock to hours 12, 15 and 20 of today. It checks the UnOpen message and an unchanged type at 12, the reward panel and mask at 15, and that a repeat in the same window keeps type 1. At 20 it checks type 10 and that the mask clears. The mask refresh probably relies on the same hour windows and slot type, so that still needs a look.